The event handlers in TransferForm have a clumsy exception pattern. Each one declares a loose Exception variable at the top of the method. Each catch then takes a numbered name such as exception1 or exception2 and copies it into that outer variable before logging it and showing the message. This makes the handlers noisy and harder to read and review. The wanted result is plain catch blocks that log and display the caught exception directly. What the user sees and what gets logged must stay exactly the same.

In PrzyjmijUzupelnij, btnPrzejdzDoZnalezionejPozycji_Click and ProcessKeyInput, each method opens with a bare `Exception exception;` declaration. Every catch clause binds its own name (exception1, exception2) and its first statement assigns that to the outer variable. Only after that does it call logger.Error and MessageBox.Show. The outer variable is used nowhere except right after that assignment. So the declaration and the copy add nothing, and they only push the catch names into awkward numbering. PrzyjmijUzupelnij has a nested try inside the outer try, which is why its catches take two distinct names today.

I will drop the method-level declarations and name each catch parameter `exception` directly. Then the existing logger.Error and MessageBox.Show calls keep their exact text and arguments. I keep the name `exception` rather than renaming it, so the bodies stay as they are. In PrzyjmijUzupelnij, the inner and outer catch can both use `exception`. The catch clauses are siblings in scope, not nested inside one another, and once the outer local is gone nothing conflicts with that name. Those clauses should be checked for that before settling on it. I will not merge the nested try into one, because the inner catch returns early with its own message box styling. That behaviour must stay as it is.

ChoiceForm has the same pattern, with `Exception q = null` and `r` copied into `q`. It should get the same tidy-up, using `ex`, so the two forms match. No behaviour changes, so a test can only check that a thrown error still produces the same logger call and message text. Building without warnings is the main check.